In the STK integration logic, the helpers that build picking numbers and order/receiving numbers use throwaway local names like `d` and `x`. The routine that updates a system parameter keeps the row it looks up in a variable called `strRegLogin`, which suggests a registration-login string whatever parameter is passed. These names make the number-building and parameter-update code harder to read and review than it needs to be. I want the locals to say what they hold. Behaviour must stay exactly the same: same generated numbers, same parameter updates.

Each number generator strips the `C`/`c` placeholders out of `dateFormat` and counts them to get `zeroPadding`. It formats `current_date` with what is left and keeps the result in `d`. It pads a count on the left to `zeroPadding` digits and keeps that in `x`, then returns `prefixes + d + x`. In the picking variant the count is this month's `a_picking` count plus 1 plus `number`. In the other variant it depends on `IsReceiving`, and one branch counts this month's `a_order` rows plus 1. The parameter update finds the `a_system_parameter` row by `Name`. Depending on whether `updateValue` is a string or an int, it sets `StringValue` or `IntValue`, then marks the row modified and saves. That row sits in `strRegLogin`, a name that is probably left over from a single use case and misleads readers now that the method takes any `parameter`.

The fix is purely naming. I'll use `datePart` and `sequence` in both generators so the return line reads as the prefix, the date part and the sequence joined together. I'll use `parameterRow` in the update method. I'm deliberately not merging the two near-identical generators into a shared helper. Their count logic differs: the picking one adds `number`, the other branches on `IsReceiving`. Pulling that apart would change structure, not just readability, and would deserve its own review. I'm also leaving the existing comment about reserving several numbers untouched, since it already explains the count.

Things to be careful about: the lambda parameter in `FirstOrDefault(x => x.Name == parameter)` is also called `x`. Renaming the method-level `x` doesn't affect it, but I must not rename the lambda by accident. The string concatenation order has to stay prefix, date, sequence. These are locals, so nothing outside the methods references them and no other files need edits.

A test would pin behaviour rather than names. For a fixed date, a format containing `ccc`, and a known picking count, the generated string should equal prefix plus formatted date plus the zero-padded count, as it did before. Updating a parameter with a string should change only `StringValue`, and with an int only `IntValue`.